A cost item total variable gives the wrong total when a matched entity's active cost unit is not one of the units listed on the variable. If the variable lists "CostOriginal" and the matched entity is currently on "CostProjected", that entity's projected cost should still count toward the total. At present it is left out, so reports built on these totals understate the real cost.

In the cost item total branch of the host variable generator, when there are matched entities, the code starts with empty lists for costs, contact ids and currency codes. Nothing at that point ties the matched entities to their active cost unit. An entity whose active unit falls outside the comma-separated CostUnits of the variable probably adds nothing. My plan is to build the lists up front. The contact ids come from the matched entities' ids. The cost entities come from the batch that VariableDataOptimizerScope.Current already loads for this variable, which avoids a separate query for each entity. The extra units are each matched entity's _context.GetActiveCostUnitName that does not appear in the split CostUnits, made distinct.

I still need to check a few edge cases. Without an optimizer scope, costs ends up null, so I need to confirm the downstream code tolerates that. Splitting CostUnits on ',' does no trimming, so a list written with spaces would fail to match. The test has to pin the real scenario. A fake IRuntimeDirectiveContext returns one item, reports "CostProjected" as its active unit, and returns from ExecuteDataSource a Sales.Order entity with CostProjectedTotal set to 4.5. The variable lists only "CostOriginal" and targets "{EventSource}". Generation runs inside a VariableDataOptimizerScope, and the test asserts that "Total" equals "4.5".